Some list lookups in the operations class fail unless the caller has already opened the shared SQL connection. Examples are the item list for a company and the list of distinct companies from itemmaster. These lookups should work when the connection is closed, so forms can populate lists reliably.

Right now the item lookup builds a SqlCommand on con.sqlcon with the @company parameter. The company lookup builds one on con.dupcon. Both call ExecuteReader straight away. If the connection is closed at that point, ExecuteReader throws. So these helpers quietly depend on something else having opened the connection first. The same pattern shows up in other helpers, such as the custname, place and remarks autocomplete lists and the qty lookups. Those are getting the same fix elsewhere, so I want this file to match.

The fix is a guard just before ExecuteReader: open the connection only when its State is Closed, and leave it open afterward. I'm not switching to per-call connections wrapped in Using. That would change how the shared con.sqlcon and con.dupcon objects are meant to be used across the class.

The check is for Closed only. A Broken connection would still fail, and that probably deserves a look. Tests should call each lookup with the connection closed and confirm it returns rows without throwing. They should also call it with the connection already open and confirm the results are the same.